The node-difference control has several problems. Stored node lists whose XML declaration was written a little differently from our expected prefix fail to load. The Filter property, a Dynamic LINQ string, does not filter the node list correctly. Disabling a checkbox row writes False to its cell even when the cell is already False, so an unchanged cell gets a value write. The WndProc security attribute uses a partly qualified name that can resolve to the wrong namespace. The control should load such stored lists, apply the filter, leave already-clear cells alone, and build cleanly.

When loading, GetDocProperty returns the stored text with the _xmlDef prefix (the declaration and root start tag) stripped, and the code puts it back only when prop does not contain _xmlDef. If the serializer wrote the root start tag differently, GetDocProperty keeps the whole document, so prop already has a declaration but not the exact _xmlDef text. The code then prepends a second declaration and the XmlTextReader cannot parse the result. I want to check for "<?xml" instead, so any stored text that still has its declaration is read as it is. That seems more robust than trying to match every variant of the root tag. A test should load a value stored with the stripped prefix and one stored as a full document with a different root tag.

In the DesignNodes setter, Filter is a string predicate. The Dynamic LINQ Where(string) extension works on IQueryable, so calling it on the plain enumerable probably does not bind to that overload. Adding AsQueryable() first makes it bind. The design still comes from value.Item(0), so value still needs at least one node. In the checkbox disable branch, I only clear the value when CBool(chkBoxCell.Value) is True. This avoids a redundant write, which probably raises grid value-changed handling for nothing. I still need to check whether that cell can ever hold DBNull, because CBool would throw on it. Nothing converts to False, so an empty cell is fine.

The WndProc attribute is written as Security.Permissions.SecurityPermission. Inside this project, probably another Security namespace or import shadows the short name. Spelling out System.Security.Permissions removes the ambiguity. The same attribute appears in CtrlDummyBookings and ControlDesignViews, so I will change it there too for consistency. A build should confirm this part. For the filter, a test should show that a Filter string narrows the checked list to the nodes that match.